A memo whose picture file exists but cannot be decoded (truncated or corrupt jpg) is currently lost or breaks the app, just like a memo whose picture is really missing. Such memos should be kept, listed and openable, with a blank picture, so their text survives. Memos with no picture file should still be dropped.

Right now gazouyomi opens the file with a bare FileStream and Image.FromStream, and any exception lands in one generic catch. Judging from the existing test, a memo with no jpg ends up out of alldat, and a corrupt jpg takes the same path, so the memo and its text disappear. The stream is also never closed if FromStream throws. I'll put the read in a using block and add a catch filtered on File.Exists(fname) that returns a plain 100×100 bitmap. That separates "unreadable" from "missing" without touching the missing-file branch. When a memo is opened, the image load goes through a try that falls back to a white canvas of md.gw by md.gh, so the editor still opens. The camera list and torioki list read images with the same raw pattern, so they need the same guarded read.

The test should extend the existing one with a third record whose img\3.jpg holds a garbage byte. After Tick and again after datyomikomi, alldat and the list should both have two entries: the good memo and the broken one, with the picture-less one gone. Selecting index 1 should show "壊" in textBox1, which proves the memo opens and keeps its text.